When the video feature bundle is already in its install location, the same-path check can miss it: the paths may differ only by a trailing separator, or by letter case on Windows or macOS. The code then deletes the target directory, which is the source itself, and loses the bundle. The check should recognise these as the same directory.

The copy routine in VideoFeaturePayload builds target from applicationDirectory and DirectoryName. It returns early only when Path.GetFullPath(source) and Path.GetFullPath(target) are equal under the default ordinal string compare. GetFullPath keeps a trailing separator, so "…\Video\" and "…\Video" look different. On file systems that ignore case, which is the usual case on Windows and macOS, "video" and "Video" also look different. Either mismatch falls through to Directory.Delete(target, recursive: true) and wipes the bundle we meant to keep.

I'll trim the trailing separator from both full paths with Path.TrimEndingDirectorySeparator, then compare with string.Equals, using OrdinalIgnoreCase on Windows and macOS and Ordinal elsewhere. Choosing by OS is a heuristic, since a case-sensitive volume on macOS would be compared too loosely. Resolving symlinks or comparing file identity would be more exact but heavier, and I think it's unneeded here. Tests should cover a trailing-separator source and a case-differing source on Windows. In both, the directory and its files should survive.